In the storage screen, the up/down and store buttons on each row can show their label on the wrong text mesh, because the label lookup may pick up some other TextMesh nested under the button. Rows that are hidden and later reused also keep stale names. Each row's labels should be its buttons' own text, and hidden rows should carry a clean name.

Right now, when I build a row, I get txtUpDown and txtStoreDog by calling GetComponentInChildren<TextMesh>() on the upOrDown and storeDog buttons. That returns whichever TextMesh it reaches first anywhere under the button. If the button's hierarchy has any other TextMesh (probably an icon or badge label), the row writes to the wrong one. To be exact, I will look up the child named "text" and take its TextMesh. This breaks on purpose if the button has no child of that name. That is better than quietly writing to the wrong mesh, but I still need to confirm that the button hierarchy really names the child "text".

In the refresh loop, rows from dogs.Count up to the end of rows get their gameData cleared and are deactivated. I will also rename each of them "row" + n. The rows in use probably get a per-dog name elsewhere, so a recycled row would otherwise keep an old dog's name and could be confused with a live row in lookups by name. A test should check that both labels come from the "text" child and that hidden rows are named by their index.